The entry card cells on iOS never show a field's hint text when the field is empty. They also never show the validation message when a value fails its check, so users get no guidance and cannot tell why an entry is rejected. Both the text and the date entry cells should show the hint and, when invalid, the message under the field.

Right now EntryCardTableViewCell binds the title and the value, plus the error highlight on CardEntryView. The error highlight on CardEntryView is bound to the constant false, so it always shows the non-error colour. The cell therefore ignores HintText, ErrorMessage and IsInvalid on its view model. I'm binding the cell's PlaceHolderText to HintText, binding ErrorMessageLabel's text to ErrorMessage, and binding the label's visibility to IsInvalid, so the message appears only when the check fails. I'm leaving the constant-false highlight binding alone for now. Switching it to IsInvalid is an option, but it would change the card's colour behaviour, and that is a separate decision.

The date cell needs the same three bindings. Its custom SelectedDate target binding currently does a plain cast, and that cast throws on null, which a binding sends before the cell has a view model. So it should set the date only when the value really is a DateTime. A test should check that the error label is hidden when the value is valid and shown with the message when it is invalid.